In the action message box, tapping the positive or negative button more than once, or tapping both quickly, starts several hide sequences. The attached action can then run more than once. Each box should close only once and run only the action of the first button pressed.

Right now OnPositiveButton and OnNegativeButton each call Hide straight away with a completion callback. That callback runs PositiveAction or NegativeAction after the window is unregistered and the overlay is gone, but before the object is destroyed. The buttons stay live while the hide runs, so a second tap calls Hide again and queues another callback. That can run the same action twice, or run both actions. I'd rather not rely on Hide itself being reentrant or on disabling the UIButtons, because I'm unsure how those behave mid-transition. A simple per-instance boolean flag, checked and set at the top of both handlers, blocks any later press.

The flag can stay set after the first press, since the object is destroyed after hiding. If panels are ever pooled or reused, it would need resetting in Show, which I should check. A test should press positive twice, and positive then negative, and assert that exactly one action runs once.